The forms tests only check single dialogs: a form answering OK with typed text, and a Yes/No message box. Nothing drives the app's home screen, so its vehicle screens can break without any test failing. The screens are vehicle select (copy, select, delete), ECU choice, wheels and power. So can the one-time prompt at start-up that offers port settings. I want tests that open the home activity on the Android host and use these screens as a user would. They should confirm that the results really reach the saved configuration, and that the start-up prompt appears only once per process.

Today this test class has a Start helper that brings up an activity on AndroidHost, plus tests for a plain form and for MessageBoxHelpers.ShowYesNo. HomeActivity now loads the settings and the active vehicle, builds a HomePage and starts the engines. HomePage makes one button per action id: VehicleSelect, VehicleEcu, VehicleWheels, PowerSettings, PortSettings and others. It attaches modules, OnStartModule and OdometerTrackModule, and shows their prompts one at a time from a queue. None of that is exercised yet.

The start-up prompt complicates every home-page test. OnStartModule offers the goto-settings dialog once per process, and that state probably lives in its private static doneGoSettings. Test order is not fixed, so a given test cannot know whether the prompt will appear. I'll add a StartHome helper that looks for "[Yes] [No]" on the screen and answers No if it is there. The test that targets the prompt resets doneGoSettings to false through reflection. Reflection on a private field is brittle, but adding a public test hook to production code for this seems worse. That test answers Yes and expects the PortSettingsForm. It then starts the activity again and expects no dialog and the VehicleSelect button.

Each test must also tear the app down properly. HomeActivity.OnDestroy calls home.Detach, and back first cancels the top form through Form.CancelTop. So an End helper presses back until host.Top is null. Without that, the old HomePage's modules would probably stay attached to Engine.StateChanged and react in later tests. A small Commands helper keeps the click/type sequences readable.

The real point is persistence, so each vehicle test checks it by calling JALVETRAFactory.Init on the host's FilesDir path again and reading the config back. In-memory state alone is not enough.

The copy test does the following:
- It first presses OK in "Copy To" with no name and expects the vehicle count to stay the same.
- It copies to A, then to B, and expects B to become current.
- It selects A by name, deletes it with a Yes, and ends.
- After reloading, B must be current and the only entry from "user.vehicles".

The ECU test picks "Renault Scenic RX4 diesel" from ECUXMLDescriptionRegistry and enables the _cuts.ecuxml patch. It expects a user.vehicles profile whose EngineInit equals the description's ELMInit. The sensor list must be, in order, jalvetra.ELMSensors, the ECU's sensors, jalvetra.CommonSensors, and "ecuxml://ecu/_cuts.ecuxml". The wheel and power test turns on factory tires and types an R17 rim, then expects wheel-circumference "2.06". It also types max speed 180 and checks that CalculatedPowerText shows "86.7 kW" before saving. After saving with weight 1300, it expects weight "1300".

The tests need System.Linq, System.Reflection and the lorvolia namespace for HomeActivity. These tests set JALVETRAFactory.config, which other collections also use, so they stay in this class's collection as the existing comment requires. The screen strings I match on, such as "--- dialog: goto-settings ---", "TextView PortSettingsForm" and the control names, need a check against the host's Screen output as I write each test. If a name drifts, the test fails for the wrong reason.